The form's button for the Classic 250V KS firmware is named with the letters transposed ("250KVS"), unlike its sibling buttons, which follow the voltage with "V". The name should read consistently so it is easy to find, and the firmware-selection test must keep pressing the right button.

The form is getting a naming cleanup. The 250 KS button field becomes Classic_250VKS_Button, matching Classic_150V_Button and Classic_200V_Button. A few other misleading names are also being fixed: progressBar becomes progressDialogShown, the WMI searcher gets a clearer name, and updateFirmware's parameter and image variable are renamed. None of these should change behaviour. The test that loops over button and expected-file pairs still refers to the button by its string name "Classic_250KVS_Button". Program.Press probably resolves a control by that name, so after the rename the lookup would fail or press nothing, and the test would break for a reason unrelated to selection logic.

I'm only updating the string in the test's pair table. The expected file, Classic250_KS.hex, stays as it is. The test should still pin that pressing each button ends with a "Selected file: " line naming the matching hex file. I'll also check the designer code, and anywhere else the old name appears as a string, so that nothing still points at Classic_250KVS_Button.